RealSense color streams in RGB24 or RGB32 are reported as needing a YUYV-to-BGR conversion, even though the comment says they map to a converted BGR8 format. Consumers probably mishandle these frames. Color streams should be reported as plain BGR8 so they are handled correctly.

The pixel-format mapping switch sends PIXEL_FORMAT_DEPTH to VideoFormat.Depth16. It sends both PIXEL_FORMAT_RGB32 and PIXEL_FORMAT_RGB24 to VideoFormat.YuyvToBgr8. The comment above that case says both RGB formats map to the same converted BGR8 format. A YUYV-to-BGR label doesn't fit RGB input. Anything downstream that keys off the format will likely treat the buffer as packed YUYV and run a conversion it doesn't need. So I'm returning VideoFormat.Bgr8 for both RGB cases, which matches the comment.

I'm keeping one shared case rather than splitting RGB24 and RGB32. The comment says they end up in the same format, so the conversion into BGR8 probably happens elsewhere. I still need to check that the code filling these frames really produces BGR8 for both inputs, since RGB32 has an extra channel. Depth and the NotSupportedException default stay as they are. A test should check that both RGB pixel formats map to Bgr8, that depth still maps to Depth16, and that other formats still throw.